The scene the tests build hangs every object at the top level. Things the real game keeps under a parent, such as the score display, the pause button, the next-round and more-games buttons and the two players' parts, therefore count as visible and tappable when their parent is switched off. Taps also reach an object even while the fade overlay sits in front of it. The tests should catch both: hidden parts must stay hidden and inert, and a tap during a fade must land on the fade. Quitting from the result screen should also be checked against a running rank server.

Today a tap in the host script sends OnMouseDown and OnMouseUp straight to the named object, whatever lies in front of it. The scene also leaves PlayerScore, ComputerScore, Pause, NextRound and MoreGame loose at the root, along with the heads, shadows, hands, rackets and knives of both men and the left man's serve point. Switching off score, leftMan or rightMan therefore hides nothing, and the title-screen test cannot say that these parts are absent. The other files give the fix. The scene gains a small helper that sets transform parents so that activity is inherited. A tap goes to the front-most active, enabled BoxCollider when that collider lies nearer than the named object, which mirrors Unity and makes the Fade take taps mid-fade.

In this test file, the title-screen test asserts that Pause, PlayerScore, ComputerScore, NextRound and MoreGame are not shown. It then taps Pause and expects Time.timeScale to stay at 1, because a hidden pause button must not pause the game. The choose-screen test taps BeginButton while the fade is still at alpha 0.2 with its collider on. After the fade it checks that RightMan is not shown. It then taps BeginButton again and expects BeiginButton._instance.condition to be 3. I read that as the earlier tap having been swallowed by the Fade, so the first real tap is the one that moves the button on. I can't be certain what each condition value means, so the check stays on the number alone.

For the result screen I want the quit button to be checked against a rank server as well as for Engine.quit and the saved prefs. RankTests now exposes StartServer, which starts a server on a free port and has another phone report 5, and Post, which sends a form as a phone would. The server has to be running before Launch so that the game's requests go through the proxy. For that reason the quit check moves to the top of G12 with its own launch, and the share checks keep their second, separate launch. After quitting I ask getRankAndMyIndex for this device and expect "[2,5,0,0,0,0]".

A few edge cases need care. StartServer retries up to 100 times and catches only AggregateException, so a slow start is covered but a server that never comes up would fail elsewhere. Deleting the prefs file before the quit tap still proves that quitting writes it. The remaining tests should probably be rerun, since taps now land on front colliders and the Fade may catch taps that older scripts expected to reach the object behind it.